The repository base class guards Add and Remove with its lock, but most reads of the content map do not take it. LocalQuery, GetAll's local path, Get, GetRange's cache check, Search's local scan and insert-if-missing, and IsDataValid() all touch the map unguarded. Under concurrent use this can throw during enumeration or let Search insert an id that another thread added meanwhile. Separately, a null remote response that isn't cancelled is still merged, and in GetRange that throws. Reads should be consistent with writes, and a null remote response should be ignored.

Right now the class keeps cached entries in contentMap and has a repoLock that, going by the comment in Get, serializes Add and Remove. The readers do not take it. LocalQuery projects the map's values without it. GetAll's local branch filters with queryContext.AcceptContent without it. Get and GetRange call TryGetValue unguarded. Search's local branch scans the values the same way. IsDataValid() walks the entries until it finds an invalid one to decide whether GetAll has to go remote. If a writer changes the dictionary during any of these enumerations, the reader can throw or see a torn state.

Search's remote branch has a sharper problem. For each result it checks ContainsKey and then calls Add. Two callers can both see the id as missing before either adds it. The comment there says existing entries must win, and that rule only holds if the check and the insert happen as one step. So I'll take repoLock around the pair. Monitors are reentrant, so if Add takes repoLock itself, nesting the call inside the lock still works.

For the enumerations, I'll keep each lock as narrow as possible and finish materialization inside it with ToArray or ToList. That way nothing lazy escapes the critical section. LocalQuery already calls ToList, so wrapping that expression is enough. I am deliberately not holding the lock across any await. C# won't allow await inside a lock anyway. More to the point, remote calls must not block other readers and writers, so Get and GetRange lock only around the TryGetValue and copy the result into a local. Switching to a concurrent dictionary is the obvious alternative, but it would not make the check-then-add in Search atomic. It would also split the synchronization between the map and the existing repoLock, so reusing the lock fits better. One cost: queryContext.AcceptContent and AcceptContentByConstraint will now run while the lock is held. Those callbacks should stay cheap and must not call back into writers on another thread.

The null handling is a separate fix in the same pass. GetAll's remote path calls AddRange(response) whenever the token isn't cancelled, even if the remote call failed and returned null. GetRange does answer.AddRange(response) under the same condition. Its own comment says this throws on a null response with no cancellation, since answer is probably a List. Both branches will require response != null before merging. GetRange's comment will then say that a null response is not added. The error from the remote call is still returned, so callers keep that information. In GetAll, answer keeps its prior value when response is null.

IsDataValid's odd semantics stay as they are. It returns true only if every entry is valid, and false for an empty map. I am only wrapping the loop in the lock. The comment in Get currently names the other Get, Invalidate and IsDataValid as unlocked. It needs to be rewritten, because after this change only the InvalidateData members and IsDataValid(TIdType) still read without repoLock. Those readers still need a look.

Tests should cover several things. Hammering Add and Remove on one thread while another repeatedly calls LocalQuery, GetAll with forceRemote false, and a local Search should never throw. Two concurrent Searches returning the same id should leave exactly one entry, and must not replace content that was already cached. A remote stub returning null with an uncancelled token should make GetAll and GetRange return normally, carry the stub's error, and leave the cache unchanged. Finally, an empty map should still make IsDataValid() return false.